The UI tests that drive FormMain through the TestApp harness are flaky under Mono. Every test currently starts its own STA thread with its own message loop. Mono's X11 driver does not always notice that a form from a later UI thread has closed, so tests that run after earlier ones can hang or misbehave when they close the form. New dialog tests, such as those for the custom checksum dialog, make this worse. The tests need to run one after another reliably on Mono, with each test still getting a fresh FormMain shown against its own settings.

Right now the TestApp constructor clears the settings key unless fKeepSettings is set. It then starts a new STA thread that builds a FormMain, sets Program.frmMain, and calls Application.Run(Form). It waits up to 15000 ms for Shown. Dispose closes the form through Ui and joins the thread. So each test creates a fresh UI thread and message loop. Under Mono's X11 driver, a form that belongs to a UI thread started after an earlier one does not always register its close, and teardown can stall.

I want a single UI thread shared by every test. A static field's initializer starts one background STA thread. On it, I create a plain Control, force its Handle so that Invoke has a target, signal readiness, and then call Application.Run() with no form. After that, the constructor invokes onto this control, builds the FormMain, hooks Shown, and calls Form.Show() instead of running a message loop of its own. Making the thread a background thread means it never keeps the test host alive. Dispose still closes the form when it is not already disposed, but there is no longer a thread to join.

One thing changes with this setup: closing a form no longer ends a message loop, so the loop lives for the whole run. Helpers that use Form.BeginInvoke or Application.OpenForms, like the checksum dialog's OpenDialog, still work because everything runs on the same thread. The tests that matter here are several consecutive TestApp instances, such as the custom checksum tests, each opening and closing cleanly without hanging.